The debug overlay reads its Language line from an old static value that no longer follows the locale system, so it can show the wrong language. It also shows none of Unity's log messages. The overlay should show the language actually in use and display log output as it arrives.

Right now the overlay builds its text each update: CPU (which is really elapsed time since startup), Language, taken from SolmerenData.cl, and memory from the "System Used Memory" recorder. Language changes now go through WLocaleSystem.SetLang, driven by the settings code and its saved lang. So the static field can drift from what players see. I'll read Lang from the locale system instead. I'll fetch it through WServices.Get<WLocaleSystem>(), the same way the popup and the lose screen now reach it, rather than holding a scene reference. That needs the Evdenex using. If no locale system is registered, the null-conditional leaves the line blank instead of throwing. Before InitSystem runs SetLang, Lang is still null.

For logs, I'll subscribe to Application.logMessageReceived at init and forward only the message to the overlay's existing AddLog, leaving out the stack trace and log type. A test should check that a Debug.Log call appears in the overlay, and that the Language line matches after SetLang changes the language.